The screen editor's copy and cut actions can't be triggered from outside the control handler, so menus, helpers and other forms can't reach them. Copy and cut should be callable from elsewhere in the project, the way scaling and fit-to-grid should be.

Me_CopyDataControl and Me_CutDataControl are Private Async Subs in this part of ControlHandler. Each clears the clipboard and gathers the captured objects into CopyTable. Another part of the same partial class still has a Public Me_CopyDataControl(sender As DisplayObject) that fills CopiedDO from CaptureControlList when more than one object is selected, and from sender otherwise. That one is going away, because two members with the same signature across partial files cannot coexist. Callers outside the class that relied on the public copy would then lose access. So the surviving CopyTable-based copy, and its cut counterpart, have to be Public. I prefer widening their access to adding thin public wrappers, which would only duplicate the entry points. ScaleScreen and FitControlsToGrid get the same treatment for the same reason.

Both stay Async Sub, so outside callers cannot await them. Anything that pastes right after copying may run before CopyTable is filled, and those call sites probably need a look. The copy path sets ePasteStyle to PasteStyle.Cut, which looks questionable and is worth checking separately. I also need to find every caller of the old CopiedDO-based copy and move it to the CopyTable flow. A test should call copy and cut from outside ControlHandler and then check that CopyTable holds the captured objects and that a following paste uses them.